The generated CRUD data-access classes each call a different Utils helper to run a SELECT and get a SqlDataReader back. This file uses ExecuteSQLReader, others use Message, Execute_SP_DrAsync or ExecuteSQLReturnSqlReader, and update/delete paths have their own names too. The same operation goes by several names, which makes the model classes hard to read and hard to change together. Every reader-returning query in the WsRmtBulkSendPaymentReqStatusOut CRUD methods should go through the one shared helper the rest of the models are moving to. Query text and results must not change.

Right now every overload of CRUD.WsRmtBulkSendPaymentReqStatusOut builds a SQL string and passes it to Utils.ExecuteSQLReader. It then hands the resulting SqlDataReader to DTO.WsRmtBulkSendPaymentReqStatusOut and returns the list. There are five overloads. The parameterless one asks ALL for the first page of 25 rows with an empty search. The int overload selects from dbo.vi_WsRmtBulkSendPaymentReqStatusOut by EntryID. The string overload builds a CONTAINS-style query. The paging overload goes through ALL with the caller's search, start and length. The sorting overload appends ORDER BY with a regex-checked column name, falling back to EntryID, plus the integer sort direction.

The trouble is not in any one query but in the helper name. Across the model files the same job, "run this SELECT and give me a reader", is spelled ExecuteSQLReader here, Message in the TaxNoticeAttachmentType file, Execute_SP_DrAsync in LegalProceedingAttachmentType and ExecuteSQLReturnSqlReader in LandSurveyors. The project is moving all of those call sites onto a single Utils.V entry point. Updates that return a reader go to Utils.K, and the delete-style update goes to Utils.M. This file needs to follow along so it calls the same method as its siblings.

I'm keeping the change to a plain rename of the call target in each of the five overloads. Each call passes exactly the same string argument as before, and the DTO mapping and return are left alone. I could also tidy this file further, for example share one private helper across the overloads or restructure the string building. But the neighbouring files get only the call-target swap, and doing more here would mix a naming consolidation with behaviour changes. This file also has no using of a private-code namespace to drop, unlike the TaxNoticeAttachmentType file, so nothing else at the top needs touching as far as I can tell.

The point I have to check is that V accepts a single string and returns Task<SqlDataReader>, like ExecuteSQLReader did. Every overload awaits it and assigns it to a SqlDataReader. If V opened the connection or chose the command type differently from ExecuteSQLReader, the readers handed to the DTO could behave differently. So I still need to look at V's body in Utils. That matters especially because the LegalProceedingAttachmentType file previously went through something named like a stored-procedure helper, and V now serves both. Whether ExecuteSQLReader itself should remain in Utils depends on the files not yet updated. I'll search for remaining callers before removing or keeping it.

Other generated model files probably still call the old names. The overall change only builds once every call site of any removed helper points at V, K or M. I'll grep the whole Services project for ExecuteSQLReader, Message, Execute_SP_DrAsync, ExecuteSQLReturnSqlReader, ExecuteUpdateSQLReturnSqlReader and ExecuteDeleteSQL, and fix each occurrence the same way. If a code generator emits these classes, its template probably needs the same update, or the old names will come back on the next regeneration. That also still needs a look.

For tests, I want each of the five overloads to produce the same SQL text as before, now passed to V, and to return the same DTO list for a known set of rows. That means the EntryID lookup, the first page of 25, paging with arbitrary start and length, and sorting with both a valid column name and one that fails the regex and falls back to EntryID. A build that compiles with no references left to ExecuteSQLReader in this file is the other thing to pin down.